In the overtime application form (加班申請), Saturdays are not highlighted in the monthly list. Only Sundays turn pink, because the weekend check tests for Sunday twice. Rows that are "補上班" (make-up workday) should show white, but the repaint logic reads a column that does not hold that state, so the white override is probably never applied. Clicking a row also does not record whether the entry is effective. The list should mark both weekend days and make-up workdays correctly, and the selected row's effective status should be captured so later actions can use it.

The monthly grid is colored in two places: a loop that runs after loading, and the `月清單_DGV_RowPostPaint` handler. In both places the weekend branch is an If/ElseIf where each arm compares the `星期` cell to "星期日". The second arm can never match anything the first one missed, so Saturday rows stay uncolored. The fix is to have the second arm compare against "星期六". I'm keeping the separate ElseIf and not merging the two into an Or, so the change stays small and the structure matches the other handler. The comments that call this the "Sunday loop" or the "Sunday check" need to say weekend after this.

In the paint handler, the make-up workday check uses `Left(..., 3) = "補上班"` on a `請假類別` cell. The rest of the grid logic treats `加班狀態` as the column that holds the overtime or leave state. The cell click handler copies `加班狀態` into `請假類別_cb`, and the yellow loop tests `加班狀態` as well. So the check should read `加班狀態`. I should confirm the grid has no separate `請假類別` column. If there isn't one, the current code probably throws or never matches. Because of the ordering, a 補上班 row on a Saturday or Sunday is set white and the weekend branches never run for it. But the yellow pass runs last, and any non-empty `加班狀態` turns the row yellow. A 補上班 row therefore likely still ends up yellow whenever the yellow pass runs after this. I won't change that ordering here. DBNull cells give an empty string from ToString, and `Left` on an empty string returns an empty string, so nothing breaks there.

When a row is clicked, I also want to copy `是否生效` into `生效` next to the other field assignments. That assumes `生效` is a string field declared elsewhere on the form and that the grid's data source has a `是否生效` column. Both still need checking, and so does whatever later code reads `生效`.

Tests should cover a month that has both weekend days and check that Saturday and Sunday rows are pink while weekday rows are not. They should also check that a row whose `加班狀態` starts with 補上班 gets white from the paint handler's loop, and that a row with any state still ends up yellow. Finally, clicking a row should set `生效` to that row's `是否生效` value, including an empty string for DBNull.